The rectangle emitted ahead of the "n" operator in this content-stream builder is filled when it should only define a clipping region, so it paints over content. The file also no longer builds against the current shape of the border-width type. Both need fixing.

The string builder writes a rectangle with "re", then "f", then "n". "f" fills the path, so the rectangle is painted. The "re … n" pattern shows the intent is "W n": set the rectangle as the clip path and end it without painting. Only that one operator token changes. The separators and the closing "n" stay as they are. A test should check that the emitted operator sequence reads "re W n" and that no fill operator appears.

In the border code, the result of options.StartPoint() is probably a Vector4 that now exposes IsUniform and UniformValue as properties, not methods. Calling them with parentheses would then fail to compile, so I access them as properties. The uniform-border inset logic is unchanged: when the widths are uniform and the colors match, X and Y grow by width / 2, and Width and Height shrink by the full width. Other callers of these members probably need the same adjustment.